In TworzenieSzablonuViewModel, the two error handlers, one for choosing the default template type and one for loading template types, name their exception parameter `obj`. That name says nothing about what it holds. The parameter should read clearly as an exception, with behaviour left as it is.

DomyslnyTypSzablonuOnError and TypySzablonowOnError each take an Exception called `obj`. Each passes it to Logger?.Error together with a Polish message, then sends a matching error through MessageClient?.SendError with EzdSystemType.Unknown. The name `obj` probably comes from an auto-generated handler stub. It hides what the value is, so anyone reading the logging call has to check the signature. Renaming it to `exception` makes both handlers read naturally. This is a purely local rename.

Both handlers are probably passed as method groups to a subscribe call, so their callers never see the parameter name. I still need to check that nothing calls them with a named argument. The log text, the message sent and the null-conditional calls stay exactly as they are, so runtime behaviour does not change. No new test is needed beyond the existing build and any tests already covering these error paths, which should still log and send the same message.